When the debugger stops, for example at a breakpoint or on an exception, the host's stopped handler cannot query the debugger. An Evaluate Expression dialog opened from that handler gets no answer. Requests made while the stopped notification runs should be served, so hosts can inspect the stopped script right away.

Right now, once the stop is handled, the code builds the position, the stop reason and an optional ExceptionInfo. The exception message is read through Member on the exception mirror. Then it calls _callback.OnExecutionStopped inline. This probably runs on the debugger's worker, the same thread that serves requests such as evaluating an expression. If the host's handler blocks, for example by showing a modal form that evaluates the current exception, the worker is stuck inside the callback and cannot process the request. So the handler waits for itself.

My fix is to build the ExecutionStoppedCallbackInfo on the worker as before, while the mirrors are valid, and then raise the callback through Start so it runs off the worker. The alternative is to make every host defer its work in its handler, which I'd rather avoid: that pushes the burden onto every consumer.

I still need to check that Start runs the action on another thread and does not queue it back onto the worker. I also need to check what happens if the script resumes or a new stop arrives before an earlier handler has finished. A test should stop the script on an exception, open the evaluate dialog from the stopped handler, and assert that the evaluation comes back.